The LandXml import code no longer compiles against the HeXML 1.6 classes and domain model we now build with. Several members it uses are gone or have moved: the coordinate system's projected transformation, the approximation and Helmert parameters on one-step and two-step transformations, parcel names and categories, and a few more across the importer. The import project needs to build again. Whatever still maps onto the current types should keep working, and the code for the other schema generation should stay in place rather than be deleted, so it can be brought back when that model is in use.

Right now `CreatOneStepTransformationParameters` and `CreatTwoStepTransformationParameters` fill `Approx1DParameter` and `Helmert2DParameter` from the hybrid 3D transformation. They then set `HeightKind` to ellipsoidal when there is no Approx1D, and otherwise take it from the Approx1D parameters. `GetOrCreateTransformation` gets its name by casting `DatumTransformation` to `HexagonLandXMLCoordinateSystemProjectedTransformation`. The area import walks `Parcels` for `DividedArea` parcels and names each area from `ParcelName` or the feature name. Each of these refers to members the current generated schema and domain types do not have, or have in a different place, and that is why the build fails.

Two kinds of fix are needed. Where the current types have an equivalent, I rewrite against it. The coordinate system now exposes `ProjectedTransformation` directly, so `GetOrCreateTransformation` reads `hexagonCoordinateSystem.ProjectedTransformation?.name`. That removes the cast, and a null projected transformation still gives a null name and a null result. In the other files, `PPMToScale` takes an array, `DistinctCollinear` becomes a static call on `ShapeUtils`, and the traverse setup key becomes `InstrumentSetup`. Where there is no equivalent, I wrap the code in `#if OTHER_DOMAIN_VERSION`, with a short note where it helps, for example that a name belongs to another HeXML 1.6 generation.

I am choosing conditional compilation over deleting the code or guessing at new mappings. Deleting it loses working logic for the other model. Inventing mappings for the Approx1D and Helmert data, or for parcel categories, would mean deciding where that data lives now, and I can't back that up yet. The guarded blocks keep the code intact and let the project build with the symbol undefined. In the area block, the inner guard around `AreaName` is redundant because the outer block is already guarded. It does no harm, and it keeps the rule of guarding each failing statement consistent.

The behaviour this leaves has to be stated plainly rather than passed off as correct. With the symbol undefined, one-step and two-step objects are still created and returned whenever the input is non-null. They carry no Approx1D or Helmert2D parameters, and `HeightKind` keeps whatever default the type has. The area import loop compiles to nothing, so `Areas` is not filled from parcels at all. Elsewhere, backsight and foresight reduction for multiple measurements is skipped, as are the panorama overlaps and image links. Downstream code that expects these values probably needs a look.

In `GetOrCreateTransformation`, caching by name stays as it was: `TryGetValue` first, then `AddChecked` with the result of `CreateTransformation`. `CreateTransformation` itself probably reads the same data and should be checked to make sure it uses `ProjectedTransformation` consistently. Any other callers that cast `DatumTransformation` the same way probably need the same update. The remaining files in the importer are likely to need the same guarding wherever they touch vanished members.

Tests should pin down the following. The project builds without the symbol defined. `GetOrCreateTransformation` returns null for a missing or whitespace projected transformation name, and it returns the same cached instance on a second call with the same name. The one-step and two-step builders return null for null input and a non-null object otherwise. A test should also record that, in this configuration, parcels of category `DividedArea` produce no areas, so the gap stays visible and is not silently relied on.